The median filter drops points at both ends once the aperture is wider than 3. With an aperture of 5, a ten-point history comes back with eight points, so the result no longer lines up with the source. Every point should be kept and smoothed, including edges.

In DoMediaFilter, precind is (ApertureSize - 1) / 2, and the loop runs i from precind - 1 to below Count - (precind - 1). For aperture 3 that covers every index. For aperture 5 with ten points, i only runs from 1 to 8, so the first and last points are lost. A comment even tells callers not to expect index alignment. I could leave that and have callers deal with it, but positions before the start of the list are already padded with the first point. The window builder is probably built to handle edge indexes too, so the loop can simply run from 0 to Count - 1, and the comment can say the result is aligned.

The test runs a wider window over 10, 50, 10, 10, 30, 30, 30, 90, 30, 30. It should pin down two things. First, the smoothed volumes stay all ten long and the 50 and 90 spikes are gone. Second, each output TimeEvent matches its source point. The existing check that a list no longer than the aperture comes back as the same object stays as it is.